Under Mono, this form fails with "Index was out of range" when its grid is bound to the data loaded from the database, so the list never appears. The form should load and show every column, each sized to its contents, as it does on .NET.

Right now the form fills a DataTable through SqlDataAdapter and assigns it to dataGridView1.DataSource. The grid probably already has AutoSizeColumnsMode set to AllCells. Binding adds the columns one at a time, and each addition makes Mono's DataGridView resize all columns to their cells. Partway through, it reaches a column or cell that does not exist yet, and the index error follows. The fix is to turn auto-sizing off (None) right before the assignment and turn it back to AllCells right after, so sizing runs once, when every column is in place. I prefer this to dropping auto-sizing, or sizing columns by hand, because the intended layout stays the same. I also leave a comment so no one removes the toggle as dead code.

The file also references MetroFramework.Forms, but nothing here needs it, so that using can go. Other grids bound the same way probably need a look too. A test under Mono should check that loading the form with a non-empty result raises no exception, that every column appears, and that the mode ends up as AllCells.